The site management client creates a webs service for a site URL, and that service holds on to a site object. The client never releases it, so each page request leaks the site. Callers need a way to free that resource, and the site hierarchy page should release it once it is done.

SiteManagementServices creates a WebsService lazily from siteUrl and keeps it in websServiceField. Nothing ever releases it. The webs service probably wraps an SPSite, which needs explicit disposal, so every request that touches the hierarchy leaves one open. I'm making SiteManagementServices implement IDisposable. Its Dispose casts websServiceField to IDisposable, because the field is typed as IWebsService, which may not itself be disposable. If the cast succeeds, it disposes the service and nulls the field, so the lazy getter rebuilds the service if it is used again and a second Dispose does nothing.

The same change goes into the other copy of this class and into both copies of SiteManagementModelBase, which own a SiteManagementServices. The hierarchy view now keeps its SiteHierarchyModel in a field and disposes it in OnUnload. A test should check that Dispose disposes the inner service exactly once, is safe to call twice, and does nothing when the service was never created.